When an imported row has an empty crop cell, the image ends up with a crop of -0.5,-0.5 after centring, which shifts it off-frame. An empty crop cell should behave like a missing column and keep the full, centred frame.

Right now the crop defaults are CropX = 0, CropY = 0, CropW = 1, CropH = 1. When a crop column exists but its cell is empty, the string stays empty, the parse is skipped, and those defaults are kept. The existing comment says this gives -0.5,-0.5 after centring. So X and Y are probably treated as a centre point, and half the size is subtracted from them. A zero origin therefore comes out half a frame up and to the left, not full-frame. The fix is to start CropX and CropY at 0.5, the centre of a full frame, and leave width and height at 1. After centring, that comes out to 0,0.

I will also update the comment so it describes the new default. I prefer changing the defaults over special-casing empty strings after the parse: a single starting value then covers both the missing-column case and the empty-cell case. I still need to check that the missing-column path really reaches these same defaults and doesn't set values somewhere else. A test should import rows with empty crop cells and assert a 0,0,1,1 crop after centring, then repeat this with the crop columns absent.